The view models store their cached command objects in private fields whose names look like delegates or refer to the wrong thing. For example, the validate command is cached in a field named after an "ok" action, right next to real `Action` delegate fields. This makes the code easy to misread. The fields should be named as commands that match what they do, with behaviour unchanged.

In this view model, each button has two members side by side. One is a readonly `Action` delegate such as `NewTrialAction`, `AuthorizeAction` or `ValidateAction`. The other is a lazily created `ICommand` field holding a `RelayCommand`. The command fields are named `_newTrialAction`, `_authorizeAction` and `_okAction`, so a reader can easily confuse a cached command with the delegate beside it. `_okAction` is worse still: it backs the command that calls `Validate`, not anything called "ok". The release pair already follows the clearer pattern with `_releaseLicenseCommand`. I'm renaming the other three to `_newTrialCommand`, `_authorizeCommand` and `_validateCommand` so they follow that pattern. I also rename the matching field in the other view model, `_renumberElementAction`, to `_renumberElementsBySpoolCommand`, which names it after its `RenumberElementsBySpool` property.

I'm keeping this to the private fields. The public command properties and the `Action` fields probably have XAML bindings and constructor callers, and renaming them would spread the change well beyond a cleanup. Each lazy getter still checks for null and creates the `RelayCommand` once, so behaviour is the same. I still need to check that nothing outside the getters, such as reflection or other members of the class, refers to the old field names. A compile confirms the rest. A test only needs to show that each command property returns the same non-null instance on every access and still invokes its handler.